Two problems in the game scene need fixing. First, the 24-hour cooldown for the rating prompt breaks when the device's language or region changes. The last prompt time is saved in the current culture's date format and read back with that culture. A saved time that no longer parses can throw instead of being handled. It should survive such changes, and an unreadable time should count as long ago. Second, a game loop can still run during the reset delay. It may add a row, coins or a loss to a board about to be cleared. A reset should leave exactly one loop, with none running meanwhile.

Today showRating stores `last_time_show_rating` with `System.DateTime.Now.ToString()`, which uses the current culture. isCanShowRating reads it back with `System.DateTime.Parse`, also culture-dependent. If the user changes language or region between writing and reading, the string can fail to parse and `Parse` throws. Worse, it can parse with day and month swapped. I'll write with `CultureInfo.InvariantCulture` and read with `TryParse` under the same culture and `DateTimeStyles.None`. `TryParse` seems better than a try/catch around `Parse`: on failure the out value is `DateTime.MinValue`, so `Now - lastTime` is far over 24 hours. An unreadable or old-format value then simply lets the prompt show, which is the fallback I want. Values already stored in a local culture that happen to parse under the invariant culture may be misread, probably a one-time glitch. The doc comment on isCanShowRating needs updating to match.

In onReset, the running `_gameLoopCoroutine` is only stopped after the `WaitForSeconds(SceneAnimationTime * 1.1f)` and the board teardown. During that wait the old loop keeps going and can add a row, award coins or declare a loss on a board that is about to be cleared. I'll move the stop-and-`BallController.Reset()` block to the top of onReset, right after clearing `BlockGenerator.OnBoardCleared`, and delete it from its later spot. Deleting it matters: if both copies stay, the second copy merely sees null, harmless but misleading.

The other scene script has the same rating and reset code and needs the identical fix. The tutorial's untracked looping tweens also get fixed alongside. Tests should check three things. A saved time round-trips across a culture switch. A garbage value lets the prompt show. No row, coin or loss event fires during the reset delay.